Signing a pending signature from a document list, with the author's stored certificate, is only tested on a document type a user makes and fills in by hand, connector included. On a fresh database, people first work with the built-in types, such as Documento. Those types are seeded without a connector, yet the signature's text and the document variables name the type with it (as in "do Documento"). The built-in types should carry their connector from the start. Signing a document of the fresh database's Documento type should work just as it does for a user-made type, and be tested.

Today AssinaturaPendente_AssinadaComOCertificadoDoAutor builds its own type through Apoio.NovoTipoDocumento. It turns on Flags.TemAutorias and sets Conector to "da", with a comment saying this mirrors what the type editor stores. So the test only covers a type that arrived fully configured. The first rows the migration writes into TipoDocumento carry an Id, Sigla and numbering, but no Conector. A document of the seeded Documento type therefore probably reaches the signature text with an empty connector, and the current test would never show that.

The real fix belongs in the seed. I am adding a connector to each entry in TiposDocumentos: "do" for Documento and Contrato, "da" for Licitação and Solicitação de Viagem. I also write it into the TipoDocumento insert as a new parameter. I could set Conector on the seeded type inside the test instead, but that would hide the very gap I want covered. So I am turning the test into a theory over a boolean. When it is false, the test keeps today's user-made type. When it is true, it takes the Documento row the way a fresh database has it, by querying the session for Descricao "Documento", and it does not touch that row's flags or connector. Changing the shared seeded row would also leak into every other test that uses it.

Using a shared type brings two problems that the private type avoided. First, the document number is fixed at 5 in the current year, and numbering is yearly. On the seeded type that number can already be taken by an earlier run or another test. I am switching it to a random number between 100000 and 999999, which makes a clash unlikely, though not impossible. Second, the list opened for the seeded type may show other documents, some perhaps with pending signatures of their own. Calling SelectAll after Pesquisar would then sign more than this test's document. So before searching I put the document's Assunto, which carries the run's suffix, into AssuntoTextBox. That narrows the grid to this document.

Beyond the test and the migration, two points still need a look. Existing databases that already ran this migration have no connector on their seeded types, and I should check whether anything fills that in. I should also confirm that the seeded Documento type allows authors as it stands, because the test adds the vereador as author without setting TemAutorias in that case.

Both cases should pin down the same outcome. The signature leaves the pending state and becomes signed, and the document's file gets its key, signed with the author's stored PKCS#12 certificate through the modal certificate dialog. The case on the seeded type is the one that shows the fresh database's connector is actually present.